Our UI test suite for the project browser has no coverage for two admin workflows: copying a project version to another database and back through the export/import window, and managing user accounts (adding one with a password and role, editing its roles, deleting it, and refusing to delete built-in accounts). These windows open nested dialogs, such as a database login and confirmations, that the current test helpers cannot answer. We want end-to-end tests that drive both workflows through the real forms and check what ends up in each database, so regressions in these admin paths get caught.

The existing tests drive forms through Ui.Run, which takes a job and a list of answer callbacks. It applies each answer to the next window that appears, on a timer tick. That works when an answer only fills in fields and clicks a button that closes the window. The export/import window is different. Its answer has to press buttons that open more windows: a login form for the second database, a confirmation, and an OK message. If that work runs inside the timer tick, the nested dialogs never get answered, because Mono's timer doesn't tick again while a tick is still running. So I need an answer that defers itself.

I'll add a small wrapper, Later. It calls BeginInvoke on the form so the real work runs from that window's message loop after the tick returns, and the timer keeps ticking for the nested windows. Exceptions thrown there would be lost or would hang the window. So the wrapper catches them into a static field, closes the form, and a Run helper rethrows them after Ui.Run returns. I prefer this to changing Ui.Run itself, since other tests rely on its current behaviour.

The export/import test needs a version with a register SN of 510 in the first database and an empty project in the second. The second database is reached through the F_DBLogin form, where I set t_InitialCatalog to the catalog name plus "2" and press "Сохранить". That step rewrites the DBCon file. I save the file's text first and restore it in a finally block, so a failure doesn't leave the connection file pointing at the wrong catalog. The test exports the version into the second project, reads the single created version back through db2, switches rg_OperSelector to index 1, and imports that version back into the original project.

I expect the dialogs in the order login, Yes, Ok, twice. The seen list should contain exactly two "Новая версия создана без ошибок в полном объеме." messages. The assertions check that the exported copy carries SN 510, and that a fresh read of the source project has a version with Idx 2, status 1 and SN 510. Tree node names "V_"+id and "P_"+id are what I look up with Nodes.Find; I still need to confirm those prefixes are right.

For user accounts, the Focus helper only matches on the "Id" column. Users are easier to find by Name, so I'll add an optional key parameter that defaults to "Id", which leaves the existing callers unchanged. The test opens "Учетные записи пользователей" from Pro_contextMenu. It adds a user with password "pw" and P1 index 2, then edits it and records the name shown in t_User while setting P2 index 1.

It then tries to delete the built-in "Аргоадмин" and deletes the new user. Expected answers are add, edit, then two Ok dialogs for the delete attempts. The test should pin down several things: the stored P1 is "Администратор", the stored Pass equals GetHashString("pw"), and the edit form shows the existing name. The edited P2 should read "Оператор". The protected-delete message "Удаление пользователя: Нельзя удалить предустановленного пользователя" should appear. Finally, the new user should be gone while Аргоадмин still exists.